The text dump of a screen shows an enabled image only when it has a sprite. Plain tinted images, such as the coloured score pips in a battle, are left out, so nobody reading the dump can tell who scored. These images should be listed with the colour name the game's store uses for that tint.

In the screen dump, an enabled Image with a non-null sprite is written as "name (sprite): spritename". Any other image is skipped. Score pips are probably plain images tinted from TheLibrary's colour table, so their state can't be seen. I'll add a branch for enabled images that carry no Text component. It looks up the "Main Library" object's TheLibrary and returns the key in its colors dictionary whose value equals the image colour. If there is a name, it writes "name (colour): key". I skip images with Text so labelled buttons don't pick up noise. White returns null because it is the default tint and would flag every untinted panel.

Edge cases: no library object, no TheLibrary on it, or a colour missing from the table. FirstOrDefault on the dictionary returns a default pair, so Key is null and nothing is printed. Matching uses exact Color equality, which holds only if pips are assigned straight from the table. A test should load a practice battle and check that a pip shows its named colour, that white images stay silent, and that sprite images still print as before.